Two transcript boss tests that end with the player back in town finish by calling a Clean helper for Transcript, ArenaSocket and MagicTrialUI instead of requiring a clean run. A return to town should raise no exceptions at all, and the tests should check that directly.

Right now both tests end with Clean(s, "Transcript", "ArenaSocket", "MagicTrialUI"). Probably it tidies up after those components or hides what they throw, so the tests can pass even when the session records exceptions. Two likely causes need fixing at the source. First, the town scene built in Scenes registers no LootedHistoryUI, yet the lobby shows it to a player of level 3 and up. Second, GameSession.ForgetObjects clears only static fields that hold a UnityEngine.Object. A plain class whose static field holds its own instance keeps that object from an earlier run, and ArenaSocket.Instance may be one of these, though I still need to confirm that.

I would rather fix these causes than keep adding names to Clean. Once the town registers the popup and ForgetObjects also nulls a static field whose type is its declaring type, both tests can end with Assert.True(s.Exceptions.Count == 0, BossTests.Thrown(s)), which reports what was thrown if the check fails. The widened rule still skips const and readonly fields, so those keep their values. It only catches fields whose type equals the declaring type, so a singleton held through an interface or a base type would still survive a run. Other uses of Clean need a look too, because they may be covering up the same problems.